Removing a parameter entry from NameIndex can leave its name behind in the reverse value-to-names map. This happens when the record passed in has a different value from the one the name was added with. The stale name then shows up in value lookups. The reverse list should be cleaned up whatever value the given record carries.

Right now the remove path deletes the name from _recordsCache and then looks up the reverse list in _ProgramTimeCache by record.Value. The old comment admits this value must match the one the name was added with. If a caller passes a record whose Value has changed since it was added, or builds a fresh record with just the name, the lookup lands on the wrong list or on no list. The name then stays in the list for its real value. The fix is to read the stored value from _recordsCache by name before removing it, and use that for the reverse lookup. I fall back to record.Value only when the name is not cached. Doing both steps under the existing _lock keeps them consistent.

One edge case is a name that was never added. The fallback keeps today's behaviour there, and the method still returns true as it does now. Emptied lists are still left in the reverse map, which the existing comment already notes. A test should add a name with one value, remove it using a record carrying a different value, and check that the name is gone from the reverse list for the original value.